When a custom watermark or page-number style is enabled, reading the options parses the page start number only after every other field has been parsed. Its value and the page-count checkbox are then written onto an options object that already exists. As a result, a bad start number is reported only once earlier fields parse cleanly. I want the start number checked up front, and the finished options built in a single step before validation, with no fields filled in afterwards.

Today, once EnableCheck is checked, the method builds PdfWatermarkOptions through an object initializer. That initializer resolves ImagePath, requires a PositionCombo selection (it throws ArgumentException otherwise), and parses font size, opacity, angle, margin and image width. Only after all of that does it int.TryParse StartNumberText with the invariant culture and throw on failure. It then mutates o.StartNumber and o.IncludePageCount before PdfWatermarkPolicy.Validate runs. So the order of errors depends on where the start-number check happens to sit. The object also passes through a half-populated state, which would stop compiling if those properties ever became init-only.

I'll move the TryParse so it runs before the options are created, keeping the same message and the behaviour that a hidden box still has to hold an integer. Then I'll set StartNumber and IncludePageCount inside the initializer and leave Validate as the only step afterwards. Range checks, such as the 0 to 1000000 limit the comment mentions, stay in PdfWatermarkPolicy.Validate. The unchecked path still returns null without parsing anything. A test should cover the case where both the start number is non-numeric and no position is selected: it should get the start-number message. A valid set of fields should yield options whose StartNumber and IncludePageCount match the inputs.